The TFS 2017 integration no longer builds because work item relation attributes come back as object values rather than strings. Reading a relation's link type and comment must compile again and keep returning the same link id, link type name and comment as before.

The helper that turns a work item relation into a tuple of id, link type and comment calls TryGetValue on workItemRelation.Attributes with string out variables. The attributes dictionary is object-valued, probably because of the client library version the project now uses, so those calls no longer compile. I'll declare linkType and comments as object, keep the fallbacks of "Unknown" and string.Empty, and cast both to string when building the Tuple<int, string, string>, so callers see the same shape.

I'm using a direct cast instead of "as string" or ToString(). "as string" would turn a non-string value into null without any signal. ToString() would throw on a null value, and it would pass odd types through as text. With a direct cast, a null value still becomes null, and an unexpected type throws. Per the existing comment, callers catch exceptions per relation and skip that relation. The other changes probably include the package reference, which still needs a look. Tests should cover a relation that has name and comment, one missing both, and one with a null attribute value.